The level and online tests hardcode a 0.02-second physics step in their expected velocities, positions and rotation angles. They only pass while the project's fixed timestep stays at Unity's default. If the physics rate is tuned, these tests fail even though gameplay is correct. The expectations should follow the project's actual fixed timestep, so the tests check behaviour and not a leftover constant.

Several single-frame assertions multiply a per-second rate by a literal 0.02f. In the level tests these are the player's x velocity after one frame with D held, with and without LeftShift, and the TurningPlatform's 45-degrees-per-second rotation over one frame. The online tests do the same for velocity, for cliPosition rewinding by velocity times the step, and for position and euler-angle extrapolation from cliVelocity and cliAnguVelo. That literal is Unity's default fixed timestep. Because "frames 1" advances one physics step, the real quantity is Time.fixedDeltaTime. If the project's timestep differs, or changes later, these assertions drift from what the code actually does.

I'm replacing each literal with Time.fixedDeltaTime instead of hardcoding a new number. That keeps the tests correct whatever value the project sets, and it pins down the intended relationship: one frame equals rate times step. Assertions that are plain rates, like angularVelocity or spin audio pitch and volume, don't scale with the step, so I leave them alone. I'll search both test classes for any other bare 0.02f to catch leftovers. The tolerances (3–5 decimals, and 1 for euler angles) probably still hold at a different step size, but that's worth checking if the timestep grows noticeably.